Several identifiers in the AR album page are misspelled: ClickToMements, ShareFaile, and the shared callback field shareSdkActon on ARBodyInfoManager. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used, with behaviour left unchanged.

ARAlbumUI handles the "MomentsBtn" click by passing ClickToMements to VerifyManager.ShowVerifyPage. Before starting a share, it assigns ShareFaile to ARBodyInfoManager.Instance.shareSdkActon. The comment there notes the callback is set first so that a failure reported during ShareToOther reaches this page. Renaming the methods to ClickToMoments and ShareFail is local, because both are referenced only inside this class as far as the lines here go. ClickToMoments is public, though, so a scene or button binding might refer to it by name, and I still need to check that. The field shareSdkActon lives in ARBodyInfoManager, so renaming it to shareSdkAction means changing its declaration and its use in OnShareResult at the same time. Otherwise this file will not compile.

I'm keeping the rename mechanical: no change to when the callback is assigned and no switch to an event. Similar misspellings are being fixed alongside this one, such as RototaSea, ButtonYesEven, ChooesBooks and RotatoTo in other classes. A check should confirm the project still builds and that a failed share still opens the failure page.